The check that decides whether the ship's sound is heard uses local names like armC3 and armC4 for the camera spots. These names say nothing about what the objects are. The local names should describe their role so the check reads clearly for whoever maintains it next. Behaviour must not change.

The method looks up the second and third children of cameraPositions (indices 1 and 2). It returns true when cameraTransform.position exactly equals either child's position. The comment already explains that these are the two camera spots where the ship's sound is heard, but the locals are named armC3 and armC4. Those names are unclear and suggest something unrelated. I'll rename them to cameraSpot1 and cameraSpot2 so the names match the comment.

This is a pure rename of locals, so child indices, the exact Vector3 equality and the return values stay as they are. Loosening the comparison to a distance tolerance is tempting, but it would change behaviour, so I leave it alone. The same kind of cleanup is going on in PlayerMovement (myGrabber becomes myBankingPart) and AidHolderMovement (myMaterial becomes myRenderer). A test should confirm the method still returns true only when the camera sits exactly on child 1 or child 2.